The campaign overseer test only covers the happy path: the player attacks the overseer, wins, and the campaign moves on to its next step with the step's chest opened. Nothing checks what happens when the player retreats from that battle. A retreat should count as a loss. It should grant no overseer chest, and it should leave the campaign at its overseer step on both the client and the server. The end panel should read "Defeat", going home should return to the station without new exceptions, and a later win should still advance the campaign. This path needs coverage so it cannot regress quietly.

Today the test WinningTheCampaignsOverseerMovesTheCampaignOn pans the camera away so the overseer's area unloads. It then presses the view on the overseer that CampaignCache.IsOverseer finds in that area, waits for the view, and presses the AttackButton. It waits for an AttackScene with squad buttons, taps to deploy, clears ClientCache.EndAiAttackResult, and waits up to 1800 ticks for the battle to end. After that it checks the chest and the step advance. Only the winning outcome is exercised, so a bug where a retreat still advances the step or hands out the chest would go unnoticed.

I want to attack the same overseer twice in one test: first retreat, then win. The attack sequence is long, and I don't want to duplicate it, so I'll move it into a local function inside the test that takes a retreat flag. Local functions can capture at and the helpers without any plumbing. A separate test method for the retreat would have to repeat all the campaign setup, and it wouldn't show that the overseer can still be attacked and won after a loss, which is the part I care about.

For the retreat, after deploying I tick 30 so the battle is actually running. Then I take the RetreatButton from CombatUiManager.Instance, get its GenericButton, and press it, tick 5, and press again. I'm assuming the first press arms a confirmation and the second confirms it; that is probably how the retreat button works, but I should check it before relying on it. The same 1800-tick wait for EndAiAttackResult then covers both paths, since a retreat should still end the battle with a result.

After the retreat I pin down four things. EndAiAttackResult.OverseerChest is null. CampaignCache.CurrentCampaignStep and the server's Player.CurrentCampaignStep still equal step.StepId and overseerStep respectively, so both sides stay put. An EndUi appears whose ResultLabel reads "Defeat". Executing its HomeButton.onClick brings GameStateManager back to the Build state. After that I call AtGalaxyMap(_start) to go back to the map and assert the exception count hasn't grown past exceptions. The second attack must start from the galaxy map with the overseer's area loaded, because PressView looks it up with InArea.

One edge case is whether the overseer's area is still loaded when I come back from the station. The earlier pan moved the camera away, and returning via AtGalaxyMap may or may not reposition it, so I should confirm that InArea finds the overseer the second time. Another is that EndAiAttackResult is reset to null inside the function before each wait. The win's wait therefore can't be satisfied by the retreat's stale result.

The rest of the test then runs unchanged after the winning attack: the chest display, claiming it, and returning home. I'll also update the comment above the test to describe the retreat-then-win sequence. No other code needs to change.